Two-tile vertical buildings behave wrongly. A vertical health facility is drawn with the horizontal layer order and puts the facility on the horizontal neighbour instead of the tile below. Removing a vertical building or facility never frees its second tile. The vertical second tile should be claimed and released just as the horizontal one is, and the correct sorting order should be used, so that stacked tiles can be reused.

The TwoTilesVertical case in the placement switch looks like a copy of the horizontal case. It sets m_buildingSpriteRenderer.sortingOrder to horizontalTwoTilesLayerOrder and calls horizontalSecondTile.SetHealthFacility. So a vertical facility marks the wrong neighbour and gets the wrong sprite layer. The two removal paths only check for TwoTilesHorizontal. The health facility removal frees horizontalSecondTile and destroys its HealthFacilityTrigger child component. The generic building removal sets horizontalSecondTile back to Available. For vertical buildings, verticalSecondTile stays occupied forever.

The fix is small. I point the vertical case at verticalTwoTilesLayerOrder and verticalSecondTile. I add an else-if branch for TwoTilesVertical in both removal methods that mirrors the horizontal one. That includes destroying the trigger on verticalSecondTile's first child in the facility path. A switch would also work, but matching the existing if form keeps things consistent. I should also check whether the generic placement path handles the vertical case.

The test should use a vertical main tile whose own, vertical and horizontal neighbours are all available. After placing a generic vertical building and removing it, the vertical tile should be Available again. After placing a vertical facility, the vertical tile should be HealthFacility and the horizontal tile untouched. The sorting order should match the vertical layer value. After removal and a short wait for Destroy, the tile should be Available again and the trigger should be gone.